The shared package mode and state enums now use one small common vocabulary across all plugins: modes such as RegWrite, MemWrite, HWWrite and ReadRequest, and states such as Sent and Error. The Aardvark communication plugin still uses its own older, device-specific names. It no longer fits the shared definitions, and its statuses mean something different from every other plugin's. It needs to speak the same vocabulary so it builds against the common types. Writes, reads and mixed batches must keep routing as before, and callers must be able to read package outcomes the same way for every interface.

Today the single-package write path accepts six device-specific modes: REGISTER_WRITE, MEMORY_WRITE, AD7190_WRITE, I2CWRITE, AD7190_I2C_WRITE and AD9166SPIWRITE. It marks the package OK or ERROR and stamps the time. Any other mode returns false and touches neither status nor timestamp. The single read sets the source package's status from the outcome. It then returns a fresh package with Mode RESULT_OK and Status READ_ACTIVE, whatever happened. The batch paths treat AD7190_I2C_WRITE as the "read" mode. In mixed batches that mode gets a slice of the collected read data, and every other mode is written. All of these names come from the shared package enums, and those enums are being reduced to a common set that the USBi, Schematics and SigmaStudio code are also moving to. Left alone, this plugin simply stops compiling.

I could keep the old names as aliases in the shared enum, or add a small local translation layer inside this plugin. The other plugins are all adopting the shared names directly, though, and a mapping layer here would be one more table to drift out of date. So I map each use straight onto the common names. The three generic write kinds are RegWrite, MemWrite and HWWrite. Success becomes Sent and failure becomes Error. The returned read package becomes ReadRequest with Status Sent, which matches what the USBi plugin now returns for its read result.

The mapping is not one-to-one. Six write modes collapse into three. AD7190_WRITE, I2CWRITE, AD9166SPIWRITE and AD7190_I2C_WRITE all look like hardware-specific writes, so they go to HWWrite. The read-in-batch mode AD7190_I2C_WRITE must become HWWrite for the batch code to keep finding its read packages. The consequence is that the batch loop now sends every HWWrite package down the read branch and gives it a slice of read data. Before, only the AD7190 I2C packages did that. I want to check how callers now build packages for this adapter before relying on it.

The status semantics also shift slightly. "OK" meant the transfer succeeded. "Sent" is now the common success word, and Error is the failure word. In the mixed batch path packages are still marked Sent even when an individual transfer failed, and the null return stays the only batch-level error signal. I am only renaming here, so that behaviour is unchanged. Some existing comments still say "marked OK", and I update the comments that describe the returned package and the read-mode selection so they name the new values.

Elsewhere, whatever consumes this plugin's results may compare against the new values, for example the main window view model's check for ReadRequest packets that are not Error. The Schematics plugin now creates read requests as ReadRequest with ToBeSend. I still need to check the rest of the solution for lingering old names, since other files change too.

Tests should pin down a few things. A RegWrite, MemWrite or HWWrite package goes through the write path and ends with Sent on success or Error on failure, with a timestamp. A mode outside that set returns false and leaves status and timestamp untouched. A single read returns a package with Mode ReadRequest and Status Sent, while the source package carries the real outcome. In a mixed batch only HWWrite packages receive slices of the read buffer, in array order, and a failed read yields a null result.